The DLL wrapper layer has no contract for the Win32 helper library. Its source file holds only the library's enums: error codes, connect mode, firewall profile, registry hive and registry value type. Setup code therefore has no abstraction to program against or substitute in tests for process launching, registry access, proxy credentials, firewall rules, default-printer handling, shortcuts, network adapters and location-service checks. Please provide that abstraction. Keep the existing enums unchanged in name, namespace and value, because native code and other callers depend on those exact numbers.

Today this file declares only enums in the Selnevel.IJ.Setup.Core.IDllWrappers namespace: CnwwapiError, CnwwapiConnectMode, CnwwapiFirewallProfile, CnwwapiHkeyFlag and CnwwapiRegType. Nothing in it describes the operations the library offers. Whatever consumes the library probably binds to a concrete class, so setup logic that touches the registry, firewall or printers cannot be exercised without the real DLL. Sibling wrappers for CNMPU3, CNWIDSD and CNWIIMM have the same shape, with an enum-only file where the interface should be, so I am applying one pattern to all of them.

I want this file to hold only the wrapper interface, and I am moving the enums unchanged into a file of their own. The enums could stay here next to the interface. Keeping them apart, though, lets the contract read cleanly and matches what I am doing for the other DLLs. Moving them is only safe if every value stays exactly as it is. CnwwapiHkeyFlag uses the library's own numbering from 0, not Windows HKEY handles. CnwwapiRegType matches the REG_* codes, with DWORD at 4 and QWORD at 11. CnwwapiFirewallProfile values are single choices from 0 to 3, not combinable bits. The error codes run from 0 down to -4. Because the namespace does not change, existing references should resolve without edits.

The interface follows the library's surface closely. Process creation comes in two variants, one with common rights and one with user authority. Both take a command line, a working directory and a timeout, and both report an exit code through an out parameter while returning CnwwapiError. Most other calls return bool and pass data out through out parameters. Registry value reads and writes are generic over T constrained to IComparable, which covers both string and numeric values in one method. Multi-string values get their own pair of methods because a string array does not fit that constraint. The proxy credential prompt takes a window handle as IntPtr, which I alias inside the namespace, and returns the save choice by ref.

Several members depend on types outside this file. CnwwapiGetAdaptersInfo returns a list of ICnwwapiNicInfo, and that type still needs a look to confirm it exists in this namespace. CreateDirectory and CreateInternetShortcut return void, unlike the rest. That mirrors how they probably behave in the concrete class, but the existing implementation needs checking so the signatures match member for member. The concrete wrapper then has to declare that it implements the interface. Any code that constructs it directly is the place to start injecting the abstraction, though I will not rewrite those callers all at once.

The edge cases are mostly about signatures. The generic constraint has to match the implementation exactly, or the class will not satisfy the interface. Out and ref modifiers have to agree as well, especially on the proxy prompt's isSave and on exitCode. Since the enums move rather than change, nothing numeric should shift. A test that pins their values still guards against a careless later edit, for example someone renumbering CnwwapiHkeyFlag to match the Windows handles.

Tests should confirm that the concrete wrapper can be assigned to the interface, and that a hand-written fake implementing every member compiles and can stand in for the real wrapper. They should also assert the integer value of each enum member: SUCCESS 0 and TIMEOUT -4 for errors, HKLM 3 and HKU 5 for hives, MULTI_SZ 7 and QWORD 11 for registry types, and PUBLIC 3 for the firewall profile.